In the text output settings of the album configuration, clearing every text item leaves the preview showing stale text, because the preview does not refresh once the sample text becomes empty. Also, pressing OK with an invalid location still saves the margin-print checkbox into the album data even though the dialog stays open. The font picker should not hold on to its dialog either. The preview should always match the settings, and a rejected OK should change nothing.

MakeTextOutput builds the sample string from the checkboxes and free text, puts it in textOutputCtl, and then returns early when the text is empty or null. That early return skips both the font assignment and the call to btnPreview_Click, so the preview keeps whatever it last drew. I keep the guard only around setting textOutputCtl.Font to m_font and let btnPreview_Click run in every case. I still need to check that the preview handler copes with empty text. In btnOK_Click, the else branch writes marginPrintCtl.Checked into m_albumData.PrintData.MarginPrint before CheckLocation runs. If CheckLocation fails, the handler returns, but the album data has already changed. I move that assignment below the check, so a failed validation leaves the data untouched, like the margin location assignments that already come after it.

btnTextFont_Click never disposes fontDialog after ShowDialog. The dialog is probably created for each click, and I still need to confirm that before adding a Dispose. If it is, it should be released both on Cancel and after the chosen font is copied into m_font and textOutputCtl. m_font takes fontDialog.Font before the dispose, and I need to make sure that Font object stays usable afterwards. A try/finally would be tidier, but an explicit dispose on each path is enough here. A test should cover three things: unchecking all items clears the preview, OK with a bad location leaves MarginPrint unchanged, and cancelling the font dialog keeps the current font.